The "Under Construction" labels in the leaderboard overlays wrap already-integer arithmetic in redundant casts. Examples are `(int)(22 * (Screen.width / 320))`, and `(float)Screen.width` where the value is assigned to float fields. The casts are noise that suggests a conversion is happening when none is. Tidy these spots so the code reads plainly, with behaviour unchanged.

In Challenge the leaderboard label sets `bStyle.fontSize = (int)(22 * (Screen.width / 320))`. `Screen.width` is an int and 320 is an int literal, so the whole expression is already integer arithmetic. The outer `(int)` does nothing. Similar casts sit in Cover and MainGame, including `22*(int)(Screen.width / 320)` and the `(float)` casts on `screenW`/`screenH`. Assigning an int to a float field converts implicitly, so those casts are redundant too.

I'm dropping the casts rather than rewriting the scaling. The integer-division behaviour stays exactly as it is. Cover's comment documents this: a factor of 1 for widths 320 to 639, 2 for 640 to 959, and 0 below 320, which yields font size 0. That small-screen case is a real oddity, but changing it is out of scope here. A test, or just reading the code, only needs to confirm that the font sizes and screen dimensions come out identical before and after, for example at widths of 319, 320 and 640.